The document-file agent no longer builds against the reworked shared packet model. The person-name parsing helper's parameter names and the set of packet statuses have changed. The agent needs to build again, and document and contact records must keep the same meaning.

Right now the agent calls ContactPacket.ParsePersonName with camel-case named arguments (fullName, kind, prefix, firstName, middleName, lastName, suffix). It also gives each video document a status of PacketStatus.Pushed when the video has at least one download rendition, and PacketStatus.NotFound otherwise. The shared model now appears to use Pascal-case parameters (FullName, Type, Prefix, First, Middle, Last, Suffix) and a smaller status vocabulary built around Active, Deleted, Archived and Prospective. So both call sites break. Other agents are being moved over the same way, for example Imported becomes Active and Cancelled becomes Archived.

For the name call, I only rename the named arguments. The out locals keep their names, so the rest of the contact frame stays as it is. For the status, a video with renditions maps to Active and one without maps to Deleted. The record is still emitted rather than skipped. Because of EmptyIfNull, a null Download list also counts as empty. Tests should cover three cases: renditions present gives Active, an empty list gives Deleted, and a null list gives Deleted. They should also check that the parsed name parts still land in the right contact fields.